The DotNetNuke5 entity classes in DNNData (Message, Post, Category, vw_UserRoles) are plain Entity Framework objects today. The LightSwitch application layer cannot use them as backing implementations, so a DataWorkspace cannot add, save, find or navigate categories, posts, messages and user roles through its ApplicationData entities. The Post/Category and Message/Post associations are also not registered at assembly level, which probably keeps navigation between related entities from working. I want these entities to back the LightSwitch entities, with their navigation properties usable from both sides, so the same data can be worked on through the DataWorkspace.

Right now Message and Post are partial classes deriving only from EntityObject. Each exposes its navigation properties through the RelationshipManager: Message.Post, Post.Category and Post.Messages, using relationship names such as "DotNetNuke5Model.Message_Post" and "DotNetNuke5Model.Post_Category". The EDM relationship metadata those names refer to is not declared at assembly level in this file, and there is no EdmSchemaAttribute either. Because of that, EF's attribute-based metadata loading probably cannot resolve the associations, and assigning post.Category or message.Post may fail.

My plan has two parts. First, I add EdmSchemaAttribute and two EdmRelationshipAttribute declarations at the top of the file. Post_Category links Categories (One) to Posts (Many). Message_Post links Posts (One) to Messages (Many). Both go in the DotNetNuke5Model namespace with the role names the navigation properties already use, and both flag a foreign key.

Second, each entity implements the LightSwitch DetailsClass.IImplementation interface for its counterpart. I do this with explicit interface members rather than by changing the public properties. The existing EntityCollection and typed reference properties keep working for ordinary EF callers, and LightSwitch sees the shapes it expects: collections as IEnumerable, references as IEntityImplementation. The explicit setters cast back to the concrete type. A wrong type would therefore throw an InvalidCastException, while a null value passes through the cast unchanged.

The other entities need the same treatment elsewhere. Category gets an explicit Posts, and vw_UserRoles implements the vw_UserRole interface. The plural-to-singular name mismatch there needs care.

Tests should cover two paths. Through DNNDataTests, the ObjectContext should save a category, post and message linked only by navigation properties, assign identities, and set post.Post_Category to the category id. Through DataWorkspaceTests, a LightSwitch Category or Post should save and be found again by id, including Single and SingleOrDefault with a missing id. A new post's defaults should be checked, and Category.Posts and Post.Messages should round-trip. The database is shared and never emptied, so every test has to use unique values.